The DataViewer graph code wraps every conversion between ZedGraph's XDate and double in an explicit cast, even though XDate already converts implicitly both ways. The casts are noise and make the date-handling code harder to read. They should go, with the plotted X values unchanged.

In this file, each row's timestamp is parsed from column 1 into a DateTime. It is then wrapped in a new XDate and cast to double to get dblX for the X axis. The same pattern sits in both loops: the sixteen-channel one and the single-channel one with its exclude rules. The other DataViewer files do the same thing in both directions, including casting doubles from Scale.Min, Scale.Max, subsMinMax_Time and CalendarDateToXLDate back to XDate. ZedGraph's XDate has implicit operators to and from double, so every one of these casts is redundant. Dropping them leaves the same conversion in place.

I am removing the casts together across the formatter, the scroll-range code and the axis min/max code so the style stays consistent. The `rangeStart < dateTimeOfFirstItem` comparisons should still resolve through the implicit double conversion. A simple check is that dblX and the axis ranges come out the same for a known timestamp.